The shared helper that business classes use to wrap a caught exception with the procedure name and module name is now called LANVOVEXError. Our business classes, including bLoanReference, bSignatories, bRemarks and bCustSignatories, still call it by its old name, VSTLError. The bLoanReference comment on gModuleName also still names VSTLError. Every call site and comment should use the current name, with the same procedure names and module names passed as before. Then the code matches the helper it relies on, and readers are not pointed at a name that no longer fits.

Right now every public and private routine in bLoanReference follows the same shape. The body sits in a Try block. In the Catch, the code calls VSTLError with the caught exception, a literal procedure name such as "FillProperties", "GetRecordAcno" or "ReverseLoanReferenceDetails", and the class's gModuleName constant, then throws whatever comes back. The summary comment on gModuleName says the constant is passed to VSTLError so that a wrapped error names this class. bSignatories, bRemarks and bCustSignatories use exactly the same pattern.

The need is a naming one. The wrapper is now LANVOVEXError, and these classes should call it by that name. I haven't confirmed where the helper is declared. It is probably on BusinessCommon, which bLoanReference inherits from, or in a shared module, so I still need to look at that before assuming the old name is gone. Either way, leaving VSTLError here means these classes either fail to build or keep depending on a name we are moving away from.

I could leave a thin VSTLError alias that forwards to the new name, which would spare touching each call site. I'd rather not. The call sites are uniform one-line throws, so switching them directly is low risk. An alias would let both names live on, and new code would keep picking up the old one. A straight rename also keeps the three arguments exactly as they are: the exception, the procedure label and gModuleName. So the text of the wrapped error should not change, provided the helper behaves the same under its new name. I'll check that.

A few things need care. The gModuleName doc comment in bLoanReference mentions the old name, so it has to be updated too, or it will mislead readers. Some catches sit next to Finally blocks that null out a data object, for example in bSignatories.RemoveContents, bRemarks.GetList and bCustSignatories.RemoveContents. Only the name inside the Throw should change, and the cleanup must stay as it is. Beyond the four classes I know about, I need to search the whole project for VSTLError, in code and in comments, so that no caller is left pointing at the old name.

For tests, the main check is that the solution builds with no remaining VSTLError references. After that, a behavioural test should force a failure and check the wrapped error. bRemarks.FillProperties has a comment saying a Status value outside the Short range throws there, so it is a good candidate. The test should confirm that the thrown error still carries "FillProperties" and the bRemarks module name. A similar test on a bLoanReference method, such as GetRecordAcno with a failing data layer, would show that its gModuleName is still reported.